The proxy and NTP get/set commands build their own byte requests, but they still report that they have no byte command, so anything that checks that flag probably treats them as not sent as bytes. String replies are also decoded one 16-bit word at a time, which breaks any UTF-8 character longer than one byte, such as "é" in a proxy user name. Both need fixing so these settings round-trip correctly.

The base command class has a plain, non-virtual HasByteCommand that always returns false. Every proxy and NTP command overrides GetByteCommand, but none can say so through the flag. ProcessStringCommand loops over the reply words, turns each word into two bytes with BitConverter (low byte first), calls Encoding.UTF8.GetChars on just those two bytes, and appends chars[0] and chars[1]. That works only while every byte is a single-byte character. A two-byte character inside one word decodes to a single char, so chars[1] is out of range. A character split across two words decodes as replacement characters on both sides.

I'll make HasByteCommand virtual, still false by default, and override it to return true in each proxy and NTP command that builds bytes. Commands such as ACVoltageTripPoints keep the default. For decoding, I'll collect all the bytes from every word first and call Encoding.UTF8.GetString once, then trim the nul characters as before. I won't try to patch the per-word loop to carry bytes between words. Decoding the whole buffer at once handles both cases without extra state, and the byte order stays as it is.

Tests should check that each of the twelve commands reports true and that ACVoltageTripPoints still reports false through ICommCommand. For decoding, 0x6F5A, 0xA9C3 should give "Zoé", with the character inside one word. Then 0xC36E, 0x00A9 should give "né", with the character spanning two words and the trailing nul trimmed.